The HTML helper that builds the table of all active alarms takes its equipment parameter as ZalmeMex.EquipmentBase.Equipment. Callers across the web server now pass the equipment type from ZalmeMex.Equipments, so the method no longer lines up with them. It should accept that type so alarm pages keep building.

Today AppendtTableOfAllActiveAlarms is declared with a fully qualified ZalmeMex.EquipmentBase.Equipment parameter. The surrounding web-server code is moving its equipment references onto ZalmeMex.Equipments: several files gain that using, and the HtmlV2 content code already uses it. A caller holding a ZalmeMex.Equipments.Equipment probably no longer matches this signature, so the alarm table is the point of friction. The method also likely needs helpers in ZalmeMex.WebSrv.Content.HtmlV2.

I keep the full qualification and write ZalmeMex.Equipments.Equipment rather than the bare name. Both EquipmentBase and Equipments are imported here, so a bare Equipment could become ambiguous. I also add the two usings. I still need to check that GetHtmlTableActiveAlarms and the alarm members the method reads exist on the new type. A test should build the table for one equipment with active alarms and check that the four header cells still match the cells written for each alarm.